Date fields bound through WinForms data binding show the stored UTC time unchanged, so users see and edit times that are off by their time zone offset. Bound UTC dates should display as local time, and edits should be saved back as UTC.

This static helper class in PELDEBEX.Library.FormLibrary already holds a ConvertEventArgs handler. It flips a bool when e.Value is a bool, and it suits a Binding's Format/Parse events. Dates have no such handler, so a bound DateTime is shown exactly as stored. Values that come back from storage probably carry DateTimeKind.Unspecified. If I call ToLocalTime on them, .NET treats them as UTC and converts them. Even so, for display I first use SpecifyKind to mark the value as Utc, then convert it. For the other direction, ToUniversalTime on a value from an editor works because an Unspecified or Local value is taken as local.

I keep the same pattern of checking e.Value with `is`, so null or DBNull pass through untouched. The file needs `using System`. Forms that bind dates still need a look so they can wire these as Format and Parse handlers. A test should check that a UTC value round-trips unchanged and that an Unspecified input is treated as UTC for display.